In the terminal plugin's settings handling, two loops remove duplicate plugin settings records: every record after the first is marked deleted and sent back to the update service. The local variable for that service call is called `serviceMethodCall1`, which says nothing about what the call does. It should be renamed so a reader can see at once that it is the deletion request. Behaviour must not change.

There are two places, one iterating `thisPluginSetting.Skip(1)` and one iterating `allSettingsRecords.Skip(1)`. In each, the loop sets `s.Deleted = true`, builds a call to `ServiceClientFactory.FrontUpdateService.UpdatePluginSettings` with a single-item list wrapping `s` in `ByValue<PluginSettings>`, and passes that call to `new AsyncCallHelper<object>().Call`. The variable holding the call is `serviceMethodCall1`. The "1" suffix is unclear, and the name hides the fact that the call only exists to flag duplicate records as deleted. I want to rename it to `deletionCall` in both places so the two loops stay consistent.

I could pull the two loops into a shared helper, since they are nearly identical. That would widen a purely cosmetic edit, though, and the loops read from different collections that may be built differently. So I am keeping the change to the local name. The variable is scoped to each loop body, so nothing else refers to it and nothing else needs editing. Because this is only a rename, no new test is needed. Existing tests, if any cover the duplicate-cleanup path, should still pass unchanged.